The Tencent Weibo binding page in the admin area has two private helpers that are both called NewMethod. One is a static method that takes an OauthKey and returns the bound account's name. The other takes a string and updates the button and label to show the account as bound. Every call site reads the same, so a reader has to work out which overload runs from the argument type. The configuration save handler has similar problems with the local names niews and Dta. The wanted result is a page where each helper and variable says what it does, and the page's behaviour does not change.

The page has two overloads named NewMethod. The static one builds a user from the OauthKey with "json", calls info(), cuts the name out of the returned text and returns it. The instance one takes that name and updates the UI: btnqqhao.Text becomes the rebind prompt, and lblName.Text shows the bound account. The load logic calls both of them in three places: the first-time add branch, the update branch, and the final read of record 1 through QQWEIBOManager.get(1). The pattern is always NewMethod(Keys(...)) followed by NewMethod(name). Nothing in the name separates "get" from "show", so the only way to tell them apart is by the argument type.

I'll rename them after what they do: GetUserName for the fetch and ShowBound for the label update. I'm renaming rather than merging them into one helper because the add and update branches use the name for two things. They store it in the QQWEIBO record's QQ field, and only after that do they display it. Keeping the two steps separate keeps that order intact. Once the names differ, the overload goes away, and every call site has to be updated together: the three GetUserName calls, the three ShowBound calls, and the two declarations. All of them are private to this class, so nothing outside it should need changes. I should still search the project for other NewMethod callers in case one points at this class.

In btnpz_Click, niews is probably a misspelling of news. It holds the RID value, 1 or 2 depending on RadioNews2. Dta holds SID from Radioshuo2, so shuo is a better fit. The renames don't touch the values or the conditions; the QQWEIBO_Config still has ID 1 and goes through QQWEIBO_ConfigManager.update.

The change is a pure rename, so the page should behave exactly as before. Any test should check that binding and rebinding still write the same QQ name and show the same label text. It should also check that saving the config with either radio combination still stores RID and SID as 1 or 2. The fragile Substring parsing in GetUserName stays as it is; that belongs in a separate change.